Printed reports come out wrong depending on which printer is used. The charts on the chart pages are placed on a fixed rectangle given in device pixels, so they only have the intended position and size on a 600 dpi printer. At other resolutions they come out shrunk or oversized, and can run off the page. The text row spacing, which decides how many rows fit on a page, is also taken from a measurement that may not match across devices. Reports should look the same on any printer, whatever its resolution, in every report form that prints this way.

In the PrintPage handler the code sets the page unit to Inch and measures "A" in the text font. It stores that height straight into PageSettings.mRowySpace and uses it for the per-row offset and the rows-per-page count. Later, on the chart pages, it switches to GraphicsUnit.Pixel and hands PrintPaint a hard-coded Rectangle(300, 500, 6000, 4000). Those numbers only make sense for a 600 dpi device. On a 300 dpi printer the same pixel values are twice as large physically, and on a 1200 dpi printer half as large. The row height measured under the Inch unit is probably also unreliable across devices, so I want a single, explicit conversion.

I'm keeping the existing structure instead of reworking the chart drawing into inches. PrintPaint is already driven with a pixel rectangle, and the comments describe that as deliberate. So I scale each coordinate by g.DpiX or g.DpiY over 600 and cast to int, which keeps the 600 dpi layout unchanged and rescales it elsewhere. For the row height, I measure with the page unit set to Pixel, switch back to Inch, and divide by g.DpiY, so mRowySpace stays in inches as the rest of the layout expects. DpiY is the device resolution whatever the page unit, so reading it after the switch is fine. The int cast truncates, which at most shifts an edge by one device pixel. The same pattern is copied into every report form's print handler, so each one needs the identical edit. Any comment that says the rectangle is plain fixed pixels should say it is 600 dpi based.

A test should check two things. At 600 dpi the rectangle is exactly (300, 500, 6000, 4000), and at 300 dpi it is (150, 250, 3000, 2000). mRowySpace should come out the same number of inches, within rounding, whatever the device resolution.